The IL2CPP interop wrappers for FirstContactZoneMapReference and the other FM.UI reference classes cast the argument array to void** when calling il2cpp_runtime_invoke. The variable is already declared as void**, so the cast does nothing. It adds noise to every native call site and makes a reader wonder whether a conversion is really happening. I want these call sites to pass the argument array as it is. No behaviour should change, and the wrapper code should be easier to read and to compare across classes.

In FirstContactZoneMapReference, the static methods GetPropertyCountInternal and GetInstance and the constructor each declare void** ___args = null. They then pass (void**)___args to IL2CPP.il2cpp_runtime_invoke, along with the method info pointer, either IntPtr.Zero or the object pointer, and out var exc. The cast is an identity cast on a value that is already void**. It changes neither the type nor the value, so dropping it cannot change overload resolution or what reaches the native side.

I'm taking out the cast only and leaving the variable and its declaration alone. Keeping the named void** local, instead of passing null inline, keeps the same layout as the call sites that fill the array from stackalloc. That matters because the same pattern repeats across FinanceWagesDataReference and other FM.UI classes. Some of those use ptr instead of ___args, including calls that go through il2cpp_object_get_virtual_method, and they should all get the same edit so the files stay consistent. The null and stackalloc cases are the same to the compiler, because each variable is already void** before the cast.

Nothing around the calls changes. Exception propagation through exc or value and the RaiseExceptionIfNecessary call stay as they are. So do the unboxing of return values and the constructor's explicit native .ctor invoke on the already-bound wrapper. A test doesn't need to check new behaviour. It should confirm that the project still compiles and that a static call, a virtual getter and a constructor invoke still return the same results and still raise native exceptions as managed ones.